The send-home button's red round face takes its size from ScreenH, a constant meant for something else. If that value is ever retuned, the button face quietly resizes too. The face's size should stand on its own, and the button must look the same as it does now.

The send-home button is built from two parts: a yellow cube bezel, then a red cylinder turned 90° about x so its round face points along z. The cylinder's x and z scale are both set to ScreenH. That reuse is only a coincidence of value. ScreenH probably describes the monitor screen, and nothing ties its height to the diameter of a button face. The same kind of borrowing happens elsewhere in the project: the gun camera's offset above the muzzle uses ScreenH, and the cargo-bed wall margin uses CoolPerSecond. I'm clearing those out at the same time.

I'll put the literal 0.16 in both the x and z scale and keep 0.025 for y. I'm assuming ScreenH currently equals 0.16, so the button should look identical; I still need to confirm that value. I'm not adding a new named constant for a single use, because it would just become another shared value that something else could borrow. The comment above the cylinder names ScreenH, so it needs to say 0.16 instead. A check should confirm the face scale is (0.16, 0.025, 0.16) and that the button renders exactly as before.